When the scene style is applied, the in-car player camera sometimes keeps its default background colour and far clip plane. It should pick up the scene's fog colour and far clip distance like the birdview camera. Otherwise the car view looks wrong, or the style step fails, whenever that camera starts out inactive.

Right now the style code sets the fog colour and far clip plane on the birdview camera directly. For the car camera it calls GetComponentInChildren<Camera>() on playerCameraCar. The parameterless overload skips inactive GameObjects. If the car camera's child object is disabled when the scene loads, probably because the birdview is the starting view, the lookup returns null. Then the assignment either throws or never happens. When the player later switches to the car view, that camera has no fog colour and keeps its default far clip.

The fix is to pass includeInactive as true in both calls, so the camera is found whatever its active state. I could enable the object for a moment or restyle on every camera switch instead. Both are more intrusive, and this styling really is a one-time setup. Most likely there is only one Camera under playerCameraCar, but that still needs checking: with several, the first match might now be a different one. A test should load a scene with the car camera inactive, then activate it and assert its backgroundColor and farClipPlane match style.fogColor and CAMERA_FAR_CLIP_PLANE.